When a magnetic box is freed from the magnet it is stuck to, that magnet is still left in the box's list of affected magnets and its list of magnets in range. This stale state can skew later magnet behaviour. Freeing should fully detach the box from that magnet.

FreeFromMagnet calls ResetMagnet first and only then tries to remove stick_magnet from list_magnet_affected and list_magnet_in_my_range. According to the existing summary comment, ResetMagnet clears stick_magnet. So by the time the Contains checks run, they test for null. The real anchor is never removed, and both lists keep a reference to a magnet the box is no longer attached to. After that, list_magnet_connections is cleared and the rigidbody constraints are set to None.

The smallest fix is to do the removals while stick_magnet still holds the anchor, and call ResetMagnet afterwards. I'd rather do that than cache the magnet in a local before resetting, because the order then matches the intent and ResetMagnet's internals stay unchanged. I still need to check whether ResetMagnet relies on those lists being intact, and whether any other callers clear stick_magnet too early in the same way. A test should free a stuck box and then assert that neither list contains the former anchor.